The offset of contact line points in FVQT depends on the mechanical model type being Antony. Whether points are offset should instead depend on whether bending deflection is calculated accurately. That is the setting that now defines this behaviour, so results stay consistent with the user's deflection choice.

FVQT builds a QZP array from NWV(P). When EUGT.AXQT is set and EUGT.QLV equals MechanicalModelType.Antony, it takes directions from OWV and offsets the points. Otherwise it returns the raw line points. The field QLV now needs to be compared against the bending-deflection option, so the gate should check for DeflectionFromBendingOption.AccurateCalculation. The nested negation stays as it is, and I only swap the compared value and the comment. Rewriting the condition into a positive form is tempting, but keeping its shape makes the meaning change easy to check.

I still need to confirm that QLV's declared type is DeflectionFromBendingOption. Any other place that compares QLV against MechanicalModelType probably needs the same update. A related file is renaming ContactGap/RootGap to the transverse loaded/unloaded flank gap names, so this looks like part of a wider renaming. A test should check three cases: with AXQT true and AccurateCalculation, the points come back offset. With AXQT false, the raw points come back. With any other deflection option, the raw points come back.